The registration manager can read the stored account and registration code, but it cannot write them out for the other edition of the product. That edition therefore cannot pick up a sign-in made here. The manager should record the account and code where that edition looks for them. It should write nothing when either value is missing.

Today this manager only reads: its read method returns false when the values are not there. It also has a private MyLocalMachine property that hands out the local machine registry root, so the write should go through that property rather than opening the hive a second way. The subkey the other edition reads is named after a number plus ".exe" under SOFTWARE. That number depends on which edition this build is. I will take it from the SoftCode app setting, compared case-insensitively against the one placeholder value that selects 6077, and fall back to 6086 otherwise. I will store the values as UID and registrationcode. Using CreateSubKey means a missing key is created rather than failing. Writing under the machine hive usually needs administrator rights, so callers should expect that. I also drop the two usings that the file probably no longer needs, and the build will confirm that.

There are two guards. An empty or null account returns early, and so does an empty or null code. A half-filled record should never be written. Callers of the read side now pass the account first and the code second, so the write keeps the same order. A test should write a pair and read UID and registrationcode back from SOFTWARE\6086.exe under the default setting, then delete that key.